When a group of a program is updated through UpdateGroupProcedure (pro664), the group's start date, teacher, venue, places and other values are saved, but its end date is not. The end date passed in is silently dropped, so MatGru keeps the old MaGFchFin. The stored schedule then no longer matches what was entered, for example a group moved from 08:00–10:00 to 14:00–16:00 the next day. The update should store the new end date along with the start date and the other group fields, and leave the student-line update unchanged.

Cursor 0, P00P92, is an UPDATE of MatGru keyed on PrPCodPrP and MaGCodGru. Its SET clause covers RegConReg, MagFchEsp, MagNroEst, MaGFchIni, MagChkTms, MagDocCon, EscConEsc and MaGCupTot, and nothing else. MaGFchFin is not written at all. Whatever end date the caller passes in cannot reach the table, so the row keeps its previous end time. With a new start and an old end, the row can be inconsistent. That is the whole bug, and it sits in this statement and its parameter binding.

The binding is purely positional, which drives everything else. The prmP00P92 array lists the named parameters in SET order. SetParameters for case 0 reads a flat parms array that pro664 builds, with a boolean null flag before each nullable value. MaGFchIni is the exception: it has no flag and is bound with SetParameterDatetime at position 4 from parms[6]. Adding a column therefore means touching three things that must agree: the SQL text, the parameter definitions, and the index arithmetic in SetParameters. The caller's object array has to match as well.

I place MaGFchFin directly after MaGFchIni in the SET clause and in prmP00P92. I give it the same DateTime, 8, 5 definition so it keeps the time of day the way the start date does. I bind it the same way, with no null flag. Appending it at the end, after MaGCupTot, would shift fewer indices, but it would split the date pair and make the binding harder to read. A second UPDATE just for the end date would cost an extra round trip and a second smart-cache touch for no gain. Keeping the start and end together matches how the procedure takes its arguments.

Inserting it at position 5 moves everything after it by one. The statement position for MagChkTms becomes 6, MagDocCon 7, EscConEsc 8 and MaGCupTot 9. The key parameters move to 10 and 11. On the parms side, the new date is parms[7] and each later flag and value pair shifts up by one, ending with the program code at parms[16] and the group code at parms[17]. This is easy to get off by one. The existing block for nullable ints is repeated per column, so I rewrite the run rather than patch individual indices. I also need to check that each setNull type still matches its column: SmallInt for MagChkTms, and Int for the following three.

The caller in the procedure class has to insert the end-date variable, AV14MagFchFin, right after AV13MagFchIni in the array it hands to pr_default.execute(0, ...). I still need to confirm that this variable is the one bound to the procedure's end-date argument. The comment there says the n-prefixed null flags are never assigned, so they stay false. The new date has no flag, so it is always written as given. A default or empty DateTime would be stored as-is, exactly as the start date already behaves. P00P93 on EstGru is untouched, and so is its case 1 binding. I also update the class summary to mention both start and end dates.

A test should seed a MatGru row with a start and end on one day. It then calls UpdateGroupProcedure.execute with a start and end on a different day and reads MaGFchFin back, comparing it to the passed end date including the hour. The hour matters because a scale of 0 or a date-only comparison would hide truncation. The test would also catch an index slip in the caller's array, since a misaligned array would put another value into the end-date slot or fail the cast.